Under Mono, the table editor's page and sort actions leave the grid in a wrong state. Inserting a page at the current tab index does not show the new page, so edits go to the wrong page. A page that is switched to has its columns sized before its rows are bound. Sorting rows drops the current cell, so later actions such as transpose have no cell to work from. Each should behave the same as on Windows.

When a page is inserted, the code inserts the matrix and a tab, then sets `tabControl1.SelectedIndex = index`. If the index is unchanged, as when inserting at the current position, Mono's tab control raises no SelectedIndexChanged, so the grid is never moved to the new page. The simplest fix is to set the index to -1 first, then to `index`, so the change is always seen. I still need to check that the selection-changed handler tolerates -1 and does nothing harmful there. A test should insert a page, call SetCellValue, and check that the value lands in the new page.

When a page is selected, the grid is moved onto it and `SetDataSource(SelectedMatrix)` binds it. Mono sizes the columns when they are added, before the rows exist, and resizes them to content only during a layout. Calling `dataGridView1.PerformLayout()` right after binding forces that resize. That is cheaper and more local than resizing each column myself. A test can switch from page 0 to page 1, whose cells have the same width, and compare the column widths.

The sort handlers call `SortRows(SelectedColumnIndex, ascending, 0)`. Mono's grid loses its current cell when the bound rows reorder. The third argument is probably a row index whose new position SortRows returns. So I pass `SelectedRowIndex` and then call `SelectCell` with the returned row and the same column, which I read before sorting. A test sorts, then transposes, which relies on the restored current cell.